The index-list setup in the dbCheck710 table definitions uses an unclear local name, `___list`, and some tables use `ci` for the same thing. That makes the code harder to read and review. I want one consistent, descriptive name for the local index list in every table definition, with no change to the index entries themselves.

In the DRUGDOSE definition, a local `List<stHdrOO4Oindex>` called `___list` collects two index entries. The first is on DRUGDOSE with siIdxId 1. The second is a non-unique index on RxNorm. The list is then assigned to `DRUGDOSE_idx`. The triple-underscore name is unclear and says nothing about what the list holds. Sibling definitions do the same thing: DRUG, DRUGFRQ, DRUGACC and others use `___list`, while GENDER and FUSERTICKET use `ci`. I'm renaming the local to `indexList` everywhere so the pattern reads the same from file to file.

This is a pure rename of a block-local variable. The entries, their order and the assignment target all stay the same. Order matters because siPrimaryIdx depends on list position, and it stays untouched. Every use within each method has to change together, or the code won't compile. Building the project is the real check. The existing upgrade checks should still produce identical index definitions.